The comments on SetTroop in FightUnit59 justify its steps by saying units are reused and soldiers may be shown again later. That rationale is not something this method guarantees, and it can mislead readers. The comments should state only what the method does, with behaviour unchanged.

SetTroop stores the troop and activates all three soldiers. It then hides the surplus ones according to remaining power. For example, it deactivates soldiers[1] and soldiers[2] when only one should show. Last, it recolours all three bodys through SwapColor.Show(troop.Faction), hidden ones included. The code itself is fine. The problem is two comments that explain it with a reason. One says a reused unit starts from a full set. The other says a soldier shown again later already has the faction colour. Both rest on how units are reused elsewhere, which this method does not control and which other files may be changing, so that still needs a look.

I will trim both comments down to the plain sequence: activate all, hide the surplus, recolour every body. I will not change the logic, so the activation and recolouring order stays as it is. Since this only edits comments, no new test is needed. Existing behaviour, meaning which soldiers are visible for each power level and that all three bodies get the faction colour, should still hold.